When the child communication layer status changes, the send button in the status view keeps its old enabled or disabled state until something else makes WPF query CanExecute again. It should update right away when the status changes, so users can't send while the layer is unavailable and aren't blocked once it becomes ready.

The setter of the comm layer status property switches on the incoming ChildCommLayerStatus, including UNAVAILABLE, to set a user message, then stores the value in _commLayerStatus. It never tells SendCommand that its enabled state may have changed. The comment there even admits the view only sees the new status on its next CanExecute query. SendCommand's CanExecute probably depends on the status, so a bound button goes stale until some unrelated event triggers re-evaluation.

I'll call SendCommand?.NotifyCanExecuteChanged() after the field is assigned, so CanExecute reads the new value. The null-conditional covers the setter running before the command is created, which may happen during construction. I'll also update the comment to match. A test should set the status and check that CanExecuteChanged fires on SendCommand, and that CanExecute gives the value expected for the new status.